In the test helper TestAgent, the path of the fake game executable is written out twice: once in Game and once inside Saved. If the two drift apart, Saved points at a folder that does not match the executable the test created. The path should be built in one place.

Game builds Settings.BuildsPath plus "\Acme\Game\Bin\" plus exeName, then copies /bin/sleep there. Saved repeats the same concatenation with a hard-coded "Game" and runs Path.GetFileName on it to get the folder name under the side directory. The outcome is right today, but only while the two strings stay identical by hand. I'll give the class a small private helper that takes exeName and returns the path, and call it from both Game and Saved.

The backslash separators are built exactly as before, so behaviour stays the same. On a Unix host, Path.GetFileName treats backslashes as ordinary characters and probably does not cut at them, so the resulting name is odd. That is out of scope here and stays as it is. I'm not changing Path.Combine either. A test only needs to check that Saved("WindowsServer") returns the same string as it did before.